The Control and Button classes in the GUI library carry a large pile of alias members that all do the same thing. Button has Clicked, ClickCallback, pressedEvent, onClick, buttonfunction, OnPressed and IsEnabledAndDown. Control has GetKey, GetTextKey, GetLocalizationKey, GetId, SetEnabled, IsVisible, several bounds getters, and more. Screen code uses them inconsistently, which makes it harder to read and to search. We want one way to do each of these things. The aliases should go, and every caller, including this connection/transfer screen, should use the single remaining member while behaving exactly as before.

This screen uses three of the aliases. Its connect-failed, connection-closed and connection-error handlers, and its retry path, build localisation keys from Text.GetKey(). OnBackPressed checks ButtonCancel.IsEnabledAndDown() and ButtonCancelM.IsEnabledAndDown(). Init wires the buttons through pressedEvent. In the base classes each of these only forwards: GetKey returns GetI18NId(), IsEnabledAndDown returns IsActive, and pressedEvent gets and sets OnClick. So swapping each call for its target changes no behaviour, and the dialog text keys, such as GetI18NId() + ".ConnectFailed", resolve exactly as they do now.

The name IsEnabledAndDown suggests a pressed-state check, but it is only IsActive. I keep the current semantics rather than inventing one. Back is still consumed, and OnCancel still fires only when a cancel button is both active and visible. I also keep the `ButtonCancel.OnClick = ButtonCancelM.OnClick = OnCancelPressed` chained assignment. It works because OnClick is assignable and assignment returns the value, just as it did through the pressedEvent property. I could keep the aliases marked obsolete instead of deleting them, but that leaves the clutter in place. Since every caller is in this codebase, deleting them and fixing the callers is simpler.

The deletion breaks every remaining caller, so the rest of the project has to be swept. That covers Clicked in the ghost options screen, GetLocalizationKey and SetEnabled in the help screen, and IsVisible and UpdateLocalisation on a sibling screen, which becomes ApplyLocalization(true). It also covers GetId, which becomes the id field, and the bounds aliases. I probably need a full build to find the stragglers. A few lowercase helpers such as getText, setVisible and getScreen stay for now.

A test should pin down three things. After a DisconnectedEvent, the text shows the ".ConnectionClosed" string for the Text control's i18n id. Pressing back with a visible, active cancel button calls OnCancel, and with an inactive or hidden one it does not. Clicking the cancel and retry buttons still reaches OnCancelPressed and OnRetryPressed.